Removing a handler from OnChange or OnSortExchange with the usual `-= Handler` does nothing: the handler stays attached and keeps firing. Removal should clear the single stored handler whenever the passed delegate refers to the same method and target. The same should hold for the matching single-handler events elsewhere.

Each of these events holds one handler. Add replaces it, and remove clears it only if `(object)get_OnChange() == (object)value`. That cast makes the comparison one of reference identity. In C#, every `-= Handler` builds a new delegate instance, so it is never the same object as the one stored by `+=`. The check fails and the handler is never removed. The fix is to compare with `object.Equals(get_OnChange(), value)`, which dispatches to `Delegate.Equals` and matches on target and method. I prefer that over a typed `==` because it keeps the same form for every delegate type and handles null without special cases.

Edge cases: if value is null and nothing is stored, Equals is true and null is set again, which is harmless. If a different handler is passed, the stored one stays. The same pattern appears in many other components' accessors (OnCalcDistance, OnResize, OnPaint and others), and all of them get the same fix. A test should subscribe with a method group, unsubscribe with a separately created delegate for the same method, and check the getter returns null. It should also check that removing a different method leaves the stored handler in place.